Clicking the script menu button in the timeline control does the wrong thing with the current selection. If a script is already selected, the button jumps back to the scene's first script. If a sprite frame is selected, the selection is left alone. It should do the reverse: keep a selected script, and move to the first script when nothing or a non-script frame is selected. That way the menu opens for a script, matching a click on the script area.

In MyMenuButton_Click the guard reselects the first script when SelectedFrame is null or when SelectedFrame.IsScript is true. So a user who has picked a particular script and opens the menu loses that choice. Worse, when a sprite frame is selected the selection stays on the sprite, and the menu then acts on a non-script frame. The condition is simply inverted. Negating IsScript gives the intended rule: with no selection or a non-script selection, select GetFirstScript(), but only when Scripts.Count > 0; a selected script is kept.

OnMouseDown already behaves this way, but it tests Parent != null rather than !IsScript. Its comment claims it differs from the menu button, and that becomes wrong, so I'll reword it to say both act alike. I'm not switching either method to the other's test. Whether Parent != null and !IsScript mean exactly the same thing still needs a look at the frame class, so I'll keep each check as it is. If Scripts.Count is 0, a sprite selection stays in place and the menu still opens; that path is unchanged. Tests should cover four cases: a selected non-first script survives a menu click; a selected sprite frame becomes the first script; a null selection becomes the first script; and a scene with no scripts leaves the selection untouched.